On the customer management screen under Mono, choosing a category in the grid's combo box fails to save: the cell ends up holding the category name, not its Id. Deleting a customer and saving also misbehaves. Editing category and deleting customers should both work and persist.

Right now the designer binds customerBindingSource1 with Filter "IsDeleted = false". So when the delete button flags a row, the binding source's filter can drop that row from view while the grid is still working with it, and saving afterward fails. I plan to move the exclusion into the data load by calling a customerTableAdapter.IsDeletedFalse query, in both the initial load and the refill after save, and drop the Filter. That way a row flagged in this session stays visible until the next load. I still need to check that this query exists on the adapter and takes the same parameters as Fill.

For the category column, Mono's combo box cell commits the display text, which fails to convert to the Id. I'll handle EditingControlShowing so I can hook SelectionChangeCommitted on the combo, write SelectedValue into CurrentCell, and call EndEdit. I'll unsubscribe before subscribing so the handler doesn't stack when the editing control is reused. There's also a DataError handler: it ends the binding source edit and cancels the grid edit, so the row is kept and the failed commit doesn't break the screen. Tests should set the category through the editing control and check that the stored Category holds the Id. They should also delete a customer and save, then check that IsDeleted is true and that the customer is gone after reopening the screen.